In menu presentation, a submenu entry is handled like an ordinary command item when it is clicked and when its shortcut text is shown. It may fire an invoke instead of opening in place, and it may show a shortcut. Submenu entries should only open their submenu and never show shortcut text.

Invoke and the shortcut-text getter both test whether _menuItem is a MenuItem. A Menu is itself a MenuItem, so a submenu entry matches that test too. In Invoke it then goes through the path for enabled, invokable items, even though submenus are meant to open in place. In the shortcut getter it reports whatever Shortcut is set on it. I'll narrow both checks so a Menu is excluded from the plain MenuItem branch. That is a smaller change than reworking how the types relate. Ordering the checks so Menu comes first would also work, but only if there is a separate Menu branch, and I still need to look for one.

Where a submenu goes after this depends on the rest of Invoke. I need to confirm that code still opens it and still respects its enabled state. Other places that test `is MenuItem` in the same way probably need the same exclusion. A test should click a submenu entry and check that it opens and does not invoke. It should also check that the entry shows no shortcut text even when Shortcut is set.